When a schedule is saved through the access-control service, its start and end dates are converted using the time zone from TenantMachineConfig rather than the authenticated machine's tenant. Dates must carry the right tenant's offset, or bookings land at the wrong hour.

Right now the service builds objPf from objSchedule and converts StartDate and EndDate with TimeZoneConverter.ToDateTimeOffset. It passes TenantMachineConfig.TimeZone, which comes in through the AldeRix.VelneVik using. The converter treats the DateTime as wall-clock time in the zone it is given and attaches that zone's offset. So whichever config supplies the zone decides the stored offset. The tenant the request is authenticated for should be the one that decides it. I'll switch both calls to AuthMachineTenantConfig.TimeZone. This is the only place in the file that uses VelneVik, so I'll drop that using as well. I still need to check how AuthMachineTenantConfig gets populated per request.

One edge case: if TimeZone is empty or whitespace, the converter falls back to the server's local zone. If the id is unknown, FindSystemTimeZoneById throws. Ids are IANA names on Mono/Linux. A test should save a schedule for a tenant whose zone differs from the server's and assert the stored offset is that tenant's. A second test should cover an empty zone and expect the server offset.